Shifting a line sideways gives the wrong result when the line is vertical. For non-vertical lines the shift follows the line's direction, moving it to the left of travel. Vertical lines always move toward +X, so a line drawn downward ends up on the wrong side, and the shifted points do too. The constructor that takes a point and a tangent has the same fault, and it also compares tangents exactly, so rounding can wrongly flip the direction. Line equality can also report a vertical line as equal to a non-vertical one. All line orientations should behave the same way.

Right now every constructor that offsets a line has a separate branch for the vertical case. That branch is taken when the X difference between the two points is within Calculations.Tolerance. It sets the slope to positive infinity, the ordinate to NaN, and the abscissa to p1.X plus the shift. The non-vertical path, in contrast, offsets along the left orthogonal of the direction from p1 to p2. So the sign of the displacement depends on which way the line runs there, but not for a vertical line. A vertical line from p1 up to p2 and one from p1 down to p2 both move toward +X, and one of them lands on the wrong side compared with how any slanted line would behave.

I want the vertical branch to use the same rule rather than invent its own. I can build a Vector3D from p1 to p2, take its NormalisedOrthogonalVector, and scale the shift by its XComponent. For a vertical direction that component is probably ±1, with the sign following the direction of travel, so the size of the shift stays the same and only its side changes. I prefer this to hard-coding a sign based on whether p2.Y is above p1.Y. Using the orthogonal keeps a single definition of "left" shared with the general path. If that definition ever changes, vertical lines follow it automatically.

The same fix has to go into every vertical branch. These are the single-shift constructor and the two-shift one that also outputs newp1 and newp2. Both of those points need the scaled shifts, so the output points match the line. The next one is the overload that outputs shiftedPoint1 and shiftedPoint2 from the new abscissa. It only needs the abscissa corrected, because the points are taken from it. The last is the point-and-tangent constructor. It has no p2, so I build the direction from tgRef with Vector3D(tgRef, 0, Radians) and take the orthogonal from that.

That tangent constructor also flips _directingVector when the computed Tangent differs from the one passed in. It currently tests this with exact inequality. After a round trip through angles and units, a tangent that is mathematically equal can differ in its last bits, and that triggers a wrong flip. I'll switch it to Calculations.ToleranceEquals so it agrees with the tolerance used for the vertical test.

The equality operator has its conditions the wrong way round. When either slope is infinite it compares only AbscissaOnXAxis, so a vertical line can match a non-vertical line with the same X crossing. The following check for both being infinite returning false can never be reached with any effect. I'll compare abscissas only when both lines are vertical, and return false when exactly one is. The final slope-and-ordinate comparison stays exact, as it is now. Callers that relied on the old loose match probably deserve a look.

Tests should shift a vertical line pointing up and one pointing down by the same positive amount and check that they move to opposite X sides. Each result should match what a very slightly slanted line would give in the same direction. The tests should check the newp1/newp2 and shiftedPoint outputs, and the point-and-tangent constructor for vertical tangents in both directions. They should confirm that a tangent off only by rounding does not reverse the directing vector. They should also pin that a vertical and a non-vertical line sharing an X crossing are unequal, while two vertical lines with the same abscissa are equal.